In the custom-photo flow reached from the win choices, a video file does not behave well with "Send to friend". A good video should lead to the invite once it has opened, but the deferred send seems to get lost while the video is still opening. A video that fails to open should show "The video cannot be opened. Please try opening a different file.", leave Go disabled and show no invite. A failed smooth-streaming manifest load should also leave no stray loader element on the page. This needs tests so these paths stay fixed.

Today the Your Photo tests only cover loading a video and pressing Go. The handler that runs when a video finishes opening does not check `e.Error`. It always copies `_PuzzleBrush` into `CustomPuzzle.PuzzleBrush` and raises `ImageLoaded`, so a broken file is treated as loaded. `ButtonSendToFriend_Click` has a second problem. It clears `SendInviteAfterLoad` whenever `LoadImage()` returns false. For a video, that probably happens while the file is still opening asynchronously, so a good video loses the deferred send. The player-side fix is planned to do two things. On error it restores the earlier brush, clears the flag and shows the message. It also keeps the flag while `IsImageLoaded` is already true. The tests need to pin this behaviour down.

The existing video test and the new one both start the same way. They start a video puzzle, wait for it to play, win it, wait for the win choices to become visible, and click the custom button. I am moving those steps into a private static helper, `YourPhoto`, and the existing fact calls it. I prefer this over copying the setup, because the win-choices sequence is fiddly and should live in one place.

The new fact serves a 100-byte zero file as `broken.mp4` and clicks Send to friend. It waits for a new message box and asserts its exact text. After waiting for idle, it checks that `ButtonGo` is still disabled and that no `Player.SendInvite` exists. That covers both the restored brush and the cleared flag. It then serves a valid 300 by 300 MP4 and clicks Send again. The invite must appear, which proves the flag survives while the video opens. I count message boxes before the click rather than assuming none were shown, because earlier steps might show some. I wait for idle before the negative assertions so that a late invite would still be caught.

In the missing-manifest test I am also asserting that no `JallaRia.SSME` element is left in the tree once the progress panel is gone. A failed loader should not linger. Whether the code already removes it still needs a look. The assertion sits after the progress panel disappears, so it checks the state after the failure, not while loading is still under way.